In the scene built in code, chips fetched from the server sometimes go back to zero right after they load, so players see an empty balance. The main camera also starts at the origin instead of facing the game content. The built scene should keep synced chips intact and should open with the main camera already framing the content.

The builder places MiniMonoBehaviour under the ui object. Its Start runs App.Init, which zeroes the local chips. That Start only fires once the object is active. ServerManager's Awake hides Systems and GameContents until the settings arrive, and ui probably sits under that hidden content. If so, MiniMonoBehaviour starts late, after the first chip sync has already written real values, and App.Init then wipes them. I could try to make App.Init skip the reset after a sync, or reorder the sync itself. The simpler fix is to parent MiniMonoBehaviour directly under root, so it starts along with the scene and before any sync. I'll leave a comment saying why it lives there, so nobody moves it back under ui. I still need to check that its Text and UI_TEXT output behave sensibly outside the ui hierarchy. Its start, update and click programs stay as they are.

While I'm in here, the MainCamera has no position set, so it sits at the origin. I'll give it the local position (5520, -8300, -15) so it frames the content from the start. A test should build the scene, run a chip sync, and assert that the chips keep the synced value. It should also check the camera's starting position.